In the test harness, the tutorial node that points at the top bar's profile button should leave that button as the only thing a touch can reach. Today the blocker is only checked against the offer icon. A touch on the region screen's heroes button or on a map label is not covered. The harness needs to build the region scenes so that such touches reach the tutorial's check the way they do in the game. The test should confirm that they open nothing, not the hero collection and no other window.

The scene roots table builds each region logic scene, sc_region_1 and sc_region_2, with a bare "RegionScreen" root next to the presenter, the pools and the sea map. A tutorial step decides whether a touch lands on its target by asking the canvas's raycaster. A plain RegionScreen object has no canvas and so no raycaster to ask. As a result, a touch on RegionScreen/_heroesButton probably bypasses the tutorial's check and opens the hero collection even while the node is active. The fix I'd rather make is to declare the region screen with "+Canvas" in both region entries, so the harness root matches the real scene. The other option, special-casing the tutorial logic for roots without a canvas, would only hide the mismatch. GlobalMapScreen also has a RegionScreen-like root, but it isn't a region logic scene, so I'll leave it alone unless a test needs it. The comment on the entries should explain why the canvas is there.

I should check that adding the Canvas component doesn't change how other tests resolve paths under RegionScreen, such as the hero info test that touches RegionScreen/_heroesButton. The tutorial test should click the heroes button and a map label (SceneObjectLabels/enc_cove) while the node is active. It should then assert that no HeroCollectionWindow exists and that only the profile touch sends answers.